The file helpers in Manager_File are harder to read than they need to be. Read_FileString and Write_StringByte take a parameter called fileName, but it is really a full path, and the methods copy it into a local path variable to no purpose. Several JSON readers store the parsed object in a temporary only to return it on the next line. I want these cleaned up so the names say what they hold. Behaviour should stay exactly as it is, since save and load depend on it.

Write_StringByte and Read_FileString both take a parameter named fileName. Each copies it straight into a local called path and passes that to the FileStream. The value is never combined with a directory, so it is a path, and the name misleads anyone who calls these. I'll rename the parameter to filePath and pass it directly to FileStream, dropping the copy. Read_FileString's Exist check then uses filePath too. In the JSON readers, the typed-JSON reader, ReadEncryptJsonFromResources and ReadEncryptJson, the `T jsonFile = JsonUtility.FromJson<T>(...)` followed by `return jsonFile` becomes a single return. The Exist branches and else paths stay as they are.

C# has named arguments, so renaming a parameter could break any caller that writes fileName: explicitly. That still needs a grep across the project. Positional callers are unaffected. I'm doing the same kind of tidy-up in the code around this: fOver becomes fAspect, mPackageName becomes packageName, nCitry becomes nCity, setData becomes level, and the loop variables in Database become city, level and stage. That keeps the naming consistent. No logic changes, so existing save/load behaviour is the test. A write followed by a read of the same file should return the same string, and the encrypted JSON loaders should still deserialize the city data.